Deleting a credential while online still leaves a pending Delete action in the local saved-actions store. That action is later replayed against the server for a credential it has already removed. A Delete action should be queued only when the deletion happens offline.

Today DeleteCredential calls UseApiAsync and, if it returns true, deletes on the server through IRestApiV6. Either way it then removes the local CredentialData row, the stored password and the TOTP secret, and finally inserts a SavedActionData Delete entry. The comment even says the action is recorded in both cases. Online, that record is pointless and probably causes a second server delete on the next sync, which could fail or confuse the sync. The fix is to keep the result of UseApiAsync in a local variable and return right after the local cleanup when we are online. I am not calling UseApiAsync twice, because the answer could change between the calls. I am also not moving the insert into an else branch, because the local cleanup has to run in both cases. If the server call throws, nothing local changes, and that behaviour stays the same.

The test should delete a credential online, then read SavedActionData from the database and check that no entry has that credential's ItemId. Separately, tags that split to empty strings need RemoveEmptyEntries, so the test should also check that a credential saved with no tags comes back with an empty Tags list.